The backing field for the tab control wrapper's SelectionChanged event is named `q`, which tells a reader nothing about what it holds. Give it a name that matches the event, so the add/remove accessors, the raising code and Dispose read clearly. Behaviour must stay exactly the same.

The class keeps a private EventHandler field called `q` as the store for the public SelectionChanged event. The custom add and remove accessors combine and remove handlers on it with Delegate.Combine and Delegate.Remove. tbc_SelectedIndexChanged invokes it with eventObject as the sender and null args, and Dispose sets it to null. The name `q` is unclear and hides the field's purpose. I rename it to selectionChanged, after the event it backs. The field is private, so only this class can touch it, and the four uses are the add accessor, the remove accessor, the null check and invocation in tbc_SelectedIndexChanged, and the clearing in Dispose.

I keep the rename purely mechanical. I am not switching to a field-like event or to the null-conditional invoke, even though the explicit accessors invite it, because that would go beyond naming. The public event name and its signature stay the same, so callers are unaffected. Nothing new needs testing, but a quick check is worthwhile: a subscribed handler still fires on a tab selection change, with eventObject as the sender, and it no longer fires after Dispose.